When a battery warning flashes, the arrow at the top centre of the screen turns to point at a target. It should just be a fixed marker: it stays at top centre and shows or hides with the warning, without turning to follow anything.

Today `ArrowScript.Update` calls `setPos()` and then, if the static `ArrowScript.target` and `Motorcycle_Controller.self` are both set, turns the quad. It takes the target-to-bike delta, runs it through Atan2, adds 180 and the bike's yaw, subtracts 90, and writes the result into `localEulerAngles.z`. `BatteryIndicator.flashArrow` feeds that static and also toggles `Persistent.self.arrow_quad`. Since the arrow no longer needs to point anywhere, I am removing the static `target` field and the whole rotation block, so `Update` only positions the quad. I could leave the field and simply stop reading it, but that keeps a static reference to a scene object that would live on across levels for no purpose.

`flashArrow` still takes a GameObject and still uses `target != null` to decide visibility. It just no longer stores it, so its callers stay as they are. Any other reads of `ArrowScript.target` elsewhere in the project still need a look, because they will stop compiling. With nothing writing the rotation, the quad keeps whatever orientation it was authored with.

A test should pin down three things. After `flashArrow` is given an object, `arrow_quad` is active. Its rotation does not change while the bike turns. Passing null hides the quad again.